In the tree-building code of this view model, the device node returned by TreeDataManager's CreatDeviceNode is held in a local named "temp" in two places. The name says nothing about what the variable holds, so readers have to trace the call to understand it. The local should get a descriptive name, and the behaviour of both places must stay exactly as it is now.

In both spots the code builds a deviceItem and passes it to TreeDataManager.Instance().CreatDeviceNode. It stores the result in "temp", sets its treeType, and adds it to cameraItems. In the first spot treeType comes from trteeType. In the second it comes from item.sourceTypeFlag, or "" when that is null. The only issue is the vague name "temp". The same kind of cleanup is happening elsewhere in the project: list2 becomes sameIdItems, cc becomes deviceRoute, data2 becomes netInfoParameters. So I'm matching that style rather than doing anything bigger, such as pulling the create/set/add sequence into a helper. A helper would also have to handle the two different treeType sources.

I'll rename "temp" to deviceNode in both places. Each declaration sits inside its own try block, so using the same name twice causes no conflict. The comment about sourceTypeFlag stays as it is. The unclear spelling "trteeType" is left alone because it is not a local declared here. Behaviour should not change at all. A quick check that tree nodes still get the same treeType and end up in cameraItems is enough, and a clean build confirms there are no leftover references to "temp".